The supplier's purchases portfolio screen always loads everything for the supplier: invoices, due dates, payments, returns and remittances. When it is opened to look only at a supplier's invoices, it should show just those invoices, so users are not wading through unrelated portfolio entries.

Today the screen's load calls ctu_P_Cartera_Compras.Inicializar_Control and then Rellenar_DataGrid_Proveedor with only g_lng_IdProveedor. So the portfolio panel has no way to know what the caller wanted, and it fills the grid with the full portfolio. The need is to carry a filter from whoever opens the form down to the panel. I'll store it in a field, g_enm_Filtro, set when the screen is constructed, and pass it as a second argument to Rellenar_DataGrid_Proveedor. Filtering inside the panel keeps the query logic in one place, rather than having the form post-filter rows it doesn't own.

Other things change too. The panel's fill method needs the new parameter and an invoices-only branch. The form's constructor needs to accept the filter, and the callers, including the supplier listing, probably need to pass a default that keeps today's full view. A test should check that the default still shows all five kinds of entry, and that the invoices filter shows only invoices for that supplier.